In the anti-cheat examples benchmark runner, several cases call methods with stray numeric suffixes: the byte, float, string and Vector3 cases. These names are confusing and inconsistent with the rest. The cases should call plainly named benchmark methods, and the run order and skipping behaviour should stay the same.

The dispatcher runs each enabled case in a fixed order and skips disabled ones. Most cases call sensibly named methods, but case two calls RunByteBenchmark3, case eight calls RunFloatBenchmark2, case ten calls RunStringBenchmark2 and case eleven calls BenchmarkVector32. The trailing digits carry no meaning I can tell. They make the code harder to read and hint at leftover duplicates. I'm renaming the methods themselves to RunByteBenchmark, RunFloatBenchmark, RunStringBenchmark and BenchmarkVector3, then pointing these call sites at the new names. Keeping the old names behind wrapper aliases would just keep the clutter.

The method definitions live elsewhere and have to be renamed in the same change, or the call sites won't compile. I still need to check that no plain-named method already exists with a different body, because a clash there would silently change what gets benchmarked. RunBenchmark2 in case twelve has the same kind of suffix, but I'm leaving it as is for now. A test should confirm that each enabled case still runs the same benchmark in the same order and that the single summary log is still written after all cases.